A conversion helper sometimes returns early, or fails to, for the wrong reason when a parenthesised group comes right after a closing bracket or paren. It should look at the group that directly precedes the opening paren, not one found elsewhere, so conversions of such expressions come out correct.

Right now, when the character just before `lastParen` is `]` or `)`, the code calls `FindMatchingReverseBracket(expression, bracketIndex)`. `bracketIndex` is a different position from the closing character it has just tested. So the opener it finds, and then the closer from `FindMatchingParen`, probably belong to some other group. The emptiness check via `InsideParens` then judges the wrong span. The intent is clearly to check the group that ends at `lastParen - 1`, since `beforeOpening` is read from exactly there. The fix is to search backward from `lastParen - 1` in both branches.

I'll keep the existing call chain rather than reworking it, because only the start index is wrong. Edge cases for a test are an empty group before the paren, such as `foo[](x)` or `f()(x)`, which should hit the return. A non-empty group, such as `a[i](x)`, should not hit it. A case where `bracketIndex` differs from `lastParen - 1` should be included to pin the difference down.